Several public names in the BrivaLix control library are misspelled. Callers have to write ListBox.ItemHeihgt, ListBox.Cear(), DarwImage, DarwText, HorisontalAlignment and SwitchToScren. The typos leak into every screen and test that uses these members. They make the API hard to discover, and anyone typing the obvious spelling gets a compile error. The members should carry their correct English spellings: ItemHeight, Clear, DrawImage, DrawText, HorizontalAlignment and SwitchToScreen. Behaviour must stay exactly as it is, and every caller in the solution must still build against the corrected names.

In the list box, the row height lives in a protected field, itemHeihgt, defaulting to 50. A public property, ItemHeihgt, exposes it, and its setter only assigns the value without rendering or clamping. The same field drives CheckListAlignment's bottom clamp, the kinetic-scroll stop conditions, IsItemVisible, the render loop, the scrollbar size and position, and the hit test that maps a point to a row. The clear method is spelled Cear. The render loop draws the row delimiter through a base-class helper spelled DarwImage. None of these spellings is wrong in behaviour, only in name, and that is the whole problem.

I want a pure rename with no semantic change. Every arithmetic expression that uses the row height keeps its exact form: items.Count * itemHeight against ClientRect.Height, the Math.Max(1, …) guard in the scrollbar position, and the offset-by-row steps in rendering and hit testing. The comments that quote the field name in the IsItemVisible explanation get updated too, so nothing still refers to the old spelling. Because itemHeihgt is protected, any subclass that touches it directly probably needs the same rename. I'll search for it rather than assume there is none.

One option would be to keep the old names as obsolete aliases that forward to the new ones. That would spare external consumers a break. The callers I know of are inside the solution: the screens, the options test and the buttons. Aliases would leave the misspelled names alive in IntelliSense indefinitely, so I prefer a clean rename and fixing every call site in the same change. If there turn out to be consumers outside the solution, that decision needs revisiting.

The rename reaches beyond the list box. The drawing base class has DarwImage(image, x, y, updateBackground) and two DarwText overloads. A screen-level control has a three-argument DarwImage. The text label has the horisontalAlignment field and the HorisontalAlignment property. The button constructors set horisontalAlignment directly, and the button's render path calls DarwImage for both the normal and pressed images. The support and about screens set ItemHeihgt, set HorisontalAlignment and call ParentStack.SwitchToScren, so the screen stack's method needs renaming as well. The test that sets ItemHeihgt = 20 on the options list must move to ItemHeight. Callers of Cear need finding and updating; I'm not certain where they are, so a solution-wide search is required. The two DarwImage overloads sit in different classes with different arities, and I must rename both without accidentally merging or shadowing them.

Edge cases are mostly about missed references. Reflection, serialized property names or designer files that mention the old strings would not fail at compile time. They still need a look. Comments and XML docs quoting the old names should be corrected so a later grep comes back clean.

For testing, the compiler catches most of it, but behaviour should be pinned too. The existing options-screen test is a good model: set ItemHeight to 20, tap at 46 + 2 * 20 + 10, and the correct row gets toggled. That confirms the renamed property still feeds hit testing. A scroll-clamp check would also help: 10 rows of 50 px in a 300-px area should settle at -200. So would a check that a shorter list stays pinned at 0. Together these confirm the field still drives alignment.